The grenade and smoke code is harder to read than it needs to be. Collection types such as the hash sets in the grenade explosion and the material and registry lists in the smoke volume are spelled out with their full namespace every time, so declarations wrap across lines. The smoke material's render queue is a bare number whose meaning isn't obvious. This is part of a wider readability pass over the gameplay scripts. Nothing should change in behaviour: same damage, same smoke rendering, same registry.

Right now the explosion routine in SunstoneGrenade builds three sets, damaged, walls and barrels, each written as new System.Collections.Generic.HashSet. SunstoneSmokeVolume declares puffMaterials and the static Active registry with fully qualified List types, each split over two lines. Spawn sets the smoke material's renderQueue to a literal 3000. None of this is wrong. It's just noisy, and a reader has to know that 3000 is Unity's transparent queue.

I'll add a using directive for System.Collections.Generic at the top of the file and shorten every qualified reference to HashSet or List, so each field fits on one line. For the render queue I'll use UnityEngine.Rendering.RenderQueue.Transparent cast to int. Its value is 3000, so the smoke draws in the same queue as before, and the code now states its intent. That fits the blend keywords around it, which already enable _ALPHABLEND_ON and turn ZWrite off. I'll qualify the enum inline rather than add another using, because it appears only once in this file. The rest of the material setup and the Active registry's OnEnable/OnDestroy contract stay as they are.

The risk is a name clash. With the new using, a List or HashSet type defined elsewhere in the project could make these references ambiguous, so I still need to check that compiling the file raises no ambiguity. The other files in the same pass rename locals and a private field and reformat one-line methods and shouldn't interact with this one. Since behaviour is unchanged, tests should pin the existing results: a grenade damages each target, wall and barrel once, and spawned smoke has renderQueue 3000 and registers and unregisters in Active.